The zone column headers of the system layer operand table are tinted from zone type names (Safety, Access, Normal, Standby, Empty) that no longer match the zone types the rest of the system layer uses: In, InOut, Out, MemorySet, MemoryReset, Undefined. The headers should again get a colour per zone kind under the current type names, so users can tell input, output, memory and undefined columns apart.

The header background switch on zoneInfo.Type still matches ZoneType.Safety, Access, Normal, Standby and Empty. The code around it, such as the property view helper's map and the table data built from the stored zones, works with ZoneType.In, InOut, Out, MemorySet, MemoryReset, Undefined and InputInverted. So the enum has probably been renamed, and this switch either no longer builds or picks the wrong colours. I keep the existing brushes and map each one onto the new kind. The greenish tint goes to In, the pink to Out, the grey to MemorySet and MemoryReset together, and the light grey to Undefined. InOut keeps its call to GetZoneInOutValue. I rename the matches rather than replacing the switch with a lookup table, because the InOut case needs the zoneInfo and a switch expression handles that directly.

InputInverted is not given a colour, so it reaches the default branch and returns null, like any unmatched type. Whether inverted inputs should share the In tint still needs a look. The using for the StepColors namespace stays, only moved below the Telerik ones, since the step cell style selector lives there. A test should check that each listed ZoneType yields its expected ARGB values, that InOut is handed to GetZoneInOutValue, and that InputInverted yields null.